The Mac backend's native conversion helpers live in a class named `thjj`, with members such as `Kjjj`, `Mjjj`, `fjjj`, `YIjj`, `Uhjj`, `Yhjj` and `Ojjj`. None of these names says what it converts. Call sites in drag-and-drop, keyboard handling, bitmap creation and drawing can't be understood at a glance. The helpers and their call sites should have descriptive names, with behavior left exactly as it is.

Today the window host converts drag effects with `thjj.Kjjj` and `thjj.Mjjj`. It builds key data with `thjj.fjjj(theEvent.KeyCode, theEvent.CharactersIgnoringModifiers)`. Drawing code uses `thjj.YIjj` for paths, `thjj.Uhjj` for matrices, `thjj.Yhjj` for colors and `thjj.Ojjj` as the shared color space. I can only infer each member's purpose from its argument and return types, and the doc comment on the dragging source even says effects are "translated by thjj". I'll rename the class to `NativeConvert` and give the members names that state the direction of conversion: `ToNSDragOperation`, `ToDragDropEffects`, `ToNKey`, `ToCGPath`, `ToCGAffineTransform`, `ToCGColor`, and `ColorSpace` for the property. A To-prefix reads naturally at call sites. I'm not moving the helpers into extension methods or splitting the class, because that would widen the change beyond a rename.

`YIjj` has both a by-value and a `ref` overload, and both overloads must keep their signatures under the new name. Every caller across the Mac backend has to be updated in the same step, including the doc comment on `NativeDraggingSource`. The build is the main check. Beyond that, a round-trip test should confirm that `ToDragDropEffects(ToNSDragOperation(x))` still returns the same effects for each combination. A quick drag, key press and render check should confirm nothing changed.